The development wizard has no way for its host screen to hide the Back/Next/Finish navigation buttons. That matters when the wizard is embedded somewhere those buttons make no sense, such as a settings or properties screen. The view model should expose a bindable setting for whether the wizard's buttons are shown, defaulting to visible. The helper that reads and writes .tac files now has a new name, and this code needs to follow that rename.

The wizard view model already exposes several bindable state properties, such as ShowInfoColumn, and manages flags like canGoBack and _isExecuting. It has nothing that tells the view whether to show the wizard's navigation buttons. I'm adding a WizardButtonsVisible property of type Visibility, backed by a field that defaults to Visibility.Visible, so every existing use of the wizard looks the same as before. Its setter raises OnPropertyChanged with the property name, matching ShowInfoColumn. I'm using Visibility directly rather than a bool so the XAML can bind it straight to the buttons' Visibility without a converter. The trade-off is a WPF type in the view model, but the setter is trivial either way. A host that embeds the wizard only needs to set it to Collapsed.

Separately, the .tac read/write helper used in ImportCustomisedTablesColumns and in the save path that calls SaveTacFile is now called FileHelper instead of TablesColumnsFileHelper. It is constructed the same way, with logger. I'll update both construction sites. I still need to confirm the renamed class keeps the same methods and namespace. The wizard's XAML must bind the button panel to the new property. A test should check that the default is Visible and that setting the property raises PropertyChanged with "WizardButtonsVisible".